A remote RADIUS server cannot be set up from configuration today. It only works when code builds the server object by hand and passes it in, and then the authenticator has no parent connector. It should be possible to list a forwarding server under a RADIUS connector and have it read its own settings: server name, port, preshared key, matcher type and timeouts. Forwarding also has to work end to end, so that the remote server gets the user's real password and the reply can be read.

Right now `RemoteRadiusAuthenticator` has one constructor. It takes a finished `RemoteRadiusServer` and passes null to the `Authenticator` base, so the authenticator cannot be created and filled in the way configurable parts are. I want a second constructor that takes the owning `ClutchRadiusConnector`, passes it to the base, and starts with an empty `RemoteRadiusServer`. The class then implements `IConfigurable`. Its `Configure` hands the `IConfiguration` straight to `server.Configure`, which probably already knows the server's keys. I keep the old constructor so existing callers still work.

Making it configurable exposes two gaps in `RemoteAuthenticate`. First, it builds the remote request from `localContext`, but nothing sets `localContext.User.Password` first. The password is still in the local request's UserPassword attribute, hidden under the local shared secret and request authenticator. `CreateRemoteRequestPacket` probably needs it in clear text so it can hide it again under the remote server's `PresharedKey`. So I recover it with `RadiusUtil.DecryptPassword`, giving it the UserPassword data attribute, `localContext.RequestPacket.Authenticator` and `localContext.SharedSecret`. Second, `remoteContext.ResponsePacket` is never allocated before `SendAndReceive`. I give it a new `RadiusPacketBuffer` so there is somewhere for the reply to go and for `ValidateResponse` to check.

Some things I still need to check. I need to see what `DecryptPassword` does when the request has no UserPassword attribute. I also need to confirm the configuration loader picks the parent-connector constructor. A test should configure an authenticator through `Configure` and point it at a stub RADIUS server. It should then check that the stub receives the password the local client sent, and that an Accept and a Reject from the stub come back as the matching results.